Clicking a track's instrument label to select that track throws an InvalidCastException instead of selecting it. The label also keeps its old width when the track column is widened, and its gray rounded outline does not stay inside the label. Clicking a label should select its track, and the label should follow the column width and paint within its own area.

In the select-track handler, when the sender is a GuiTrackInstrument, the code casts it to GuiPattern and asks mTrackPatternContainer for the index. A comment there already admits this throws. The label belongs to mTrackInstrumentsContainer, so I look up the index there by the label itself. The resize code sets both the pattern and the instrument sizes, but only if the pattern's width or height has changed. Widening only the instrument column leaves the label stale, so the condition also has to compare mTrackInstrument's width with parent_width. In the rounded-rectangle path, the top line ends at rect.Width - radiusE. That is only correct when rect.X is zero. For the gray part at label.Width - 33 it must use rect.Right. While I am there, I dispose the paths and lb after drawing.

The tests should send a select event from track 1's label and expect getIdxSelected to be 1. They should widen the instrument container, call resizeAll, and expect the label width to match. They should also check that the bounds of the path built for an offset rectangle start inside that rectangle's horizontal range.